When a definition file is missing an element, such as a column's Text Qualifier or an identifier's Line Offset, it still loads without complaint. The preview then runs on a partly read definition. Loading such a file should fail with the XML error, so a broken definition is caught right away.

Column.ReadXml wraps its reads in a try with an empty catch. Any failure is dropped: properties read so far keep their values, later ones stay null, and the reader stays wherever it stopped. The collection's ReadXml then loops while reader.LocalName is "Column". If a column fails midway, the reader may still be inside it under another element name, so the loop can end early and silently drop the remaining columns. The identifier class's ReadXml has the same empty catch. The result is a half-built definition with no error anywhere.

I'll make both catch blocks rethrow with a bare throw, which keeps the original exception and its stack trace. Removing the try altogether would behave the same, but rethrowing is the smaller edit. I'll also update the comments in both files, since they currently describe the swallowing. The callers of Preview probably need a look to confirm they handle an exception from loading. A test should remove the last TextQualifier element or the last LineOffset element from a written definition. It should then check that Preview throws an XmlException, wrapped in an AggregateException, within a bounded wait.